Printed pages should have a consistent look for their margins. The title and page number text needs a muted dark color, and the rules that separate those margins from the body text need a lighter gray. Today there is no shared default for either color, so printing code has nothing common to draw with.

This file already holds internal static color defaults for the editor, such as DefaultReadOnlyRegionBackColor and DefaultOverstrikeCaretBackColor. Each is built with UIColor.FromWebColor from a hex string and cast to Color. The printer views are being given proper margin classes: PrinterLineNumberMargin and PrinterWordWrapGlyphMargin now get constructors that take an IPrinterView. The header and footer drawing will probably need colors for the title and page-number text and for the separator lines. Rather than hard-code literals where the page is drawn, I am adding two internal statics next to the existing defaults, with doc comments, so the values live in one place. I am using the same FromWebColor pattern: #404040 for margin text and #A0A0A0 for separators.

The new fields are static but not readonly, which matches the existing ones. The code that renders the page title and number probably still needs a look so that it actually uses these fields. A test should check that printed header text and separator lines come out in these colors.